Log lines written just before the game quits are sometimes missing from the client log file. After the shutdown join on the logging thread, everything queued up to that point should be flushed to disk, so the final messages needed for diagnosing exits and crashes are kept.

The logging thread body first opens the writer if needed. It then drains the `logs` queue with `TryDequeue`, skipping blank entries, and flushes `logWriter`. Only after that does it block on `thisThread.AutoResetEvent.WaitOne()` and return true. That ordering is the problem. When the log handler enqueues text and signals, the thread wakes and the iteration ends right away. The new text is only written on the next pass, which first needs the loop to run again. At quit, the manual quit type probably stops the loop once the current iteration finishes. So a Join can return while the last enqueued lines are still sitting in the queue.

I am moving the wait to the top of the iteration, before the drain. A signal then leads straight to a drain and flush in the same pass, so whatever was queued before the quit signal and Join is on disk when Join returns. I still need to check that the quit path sets the event, so the thread is not left blocked in `WaitOne` before it drains. A test should enqueue a line, trigger quit and join, then assert the line is in the file.